Logging calls written as bare `Debug.Log` or `Debug.LogWarning` in our GUI and framework scripts can bind to the wrong `Debug`, or fail to compile, once another `Debug` is in scope. Every such call should always reach Unity's console logger, whatever other `Debug` symbols exist.

Today the item-list code logs a warning when neither `_itemPrefab` nor `_rowPrefab` is set, and it always logs how many items it lists. Both calls use the unqualified name `Debug`. That name resolves through the surrounding `PirateKings...` namespaces and the file's using directives. Probably a project type or namespace called `Debug`, or an extra using such as `System.Diagnostics`, now makes the name ambiguous or points it elsewhere. The same pattern appears in the popup view, the popup mediator and the top wood bar.

I could add a `using Debug = UnityEngine.Debug;` alias per file, or rename whatever else is called `Debug`. Writing `UnityEngine.Debug` in full at each call is explicit and cannot break if usings change. Message text and conditions stay exactly as they are. Every other file with a bare `Debug` call still needs a look. The check is that the project compiles and these messages still appear in the Unity console.